The ultras menu button never shows, even on levels whose settings allow ultras. The other menu buttons already follow the level configuration. Players need this button to reach ultras, and a test should confirm that it appears when ultras are enabled.

In AviableSoldiers, the button-settings list builds each menu toggle from a flag. Infantry uses infantryButtons, buildings use buildingButtons and flags use flagsButtons, but the ultra toggle, canvas.activateUlta, is hardcoded to false. Its isActive is always off, so RepositionButtons lays it out as hidden whatever the level says. I will pass ultaButtons there so it follows the same rule as its siblings. I am not adding a special case, because the layout is computed from each button's isActive. I am also guarding the RepositionButtons call with a check on canvas, because test scenes or headless setups may run without a canvas. That null path is probably already guarded earlier and still needs a look.

In UltrasTests, the level already uses ultras: mines, barrels and fire. I will assert that CanvasManager.instance.activateUlta.gameObject is activeSelf, so the button showing for an ultras-enabled level is pinned down.